Record lock handling is being reworked, and the record state values are getting shorter names without the "Base" and "Read" parts. The IDE's record state icons still have to show the right unlocked, locked, lock-failed, error and error-locked images afterwards, so users can tell a record's lock state at a glance.

Right now this method switches on a `RecordStates` value and picks a resource key for the icon. `BaseUnlocked` gives "lookUnlockedImage", `BaseLocked` gives "lookLockedImage", `BaseLockFailed` gives "lookLockFailedImage", `BaseReadError` gives "lookErrorImage" and `BaseReadErrorLock` gives "lookErrorLockedImage". The enum members are being renamed as part of the lock rework, so these case labels stop compiling. I map each case one-to-one onto its new name, `Unlocked`, `Locked`, `LockFailed`, `Error` and `ErrorLocked`, and leave the resource keys exactly as they are. That way the image resources don't need touching. I could keep the old names as aliases in the enum, but that would leave two spellings for every state, so I'm not doing it.

The switch has no default. A state that isn't listed leaves `resourceKey` at whatever it held before the switch, so I need to check whether the reworked enum gains any member that needs its own icon. The other places that use the old names across the project also need updating, which probably means a project-wide search. A test should check that each of the five states resolves to its current image key.